The WeChat scan-login handler no longer compiles against the shared libraries. The user-type enum members it uses for WeChat accounts have been renamed across the codebase, and the JSON extension method it calls on response data is no longer the way the helper is used elsewhere. Other login paths (ESCloud, EService, the QR polling step) are being moved to the new names in the same pass. This handler needs to match, so WeChat login builds and still stores and restores the user type consistently.

This handler deserializes the scan result in two places: a WechatUserInfo on success and a UserBasicInfo on the User_Not_Bind branch. Both use response.Data.DeserializeJsonToObject as an extension call. It then passes EnumUserType.WECHAT to CommandBase.InitLoginUserInfo and writes EnumUserType.WECHAT.ToString() into shellConfig.UserType. The companion files are moving off the old enum names (TW, CN, EServiceUser become EService and ESCloud), and the QR polling code now calls JsonHelper.DeserializeJsonToObject<T>(data) statically. So WECHAT is probably gone, and the extension form probably no longer resolves here.

I'll switch both deserialization calls to the static JsonHelper form so they match the polling step, which reads the same kind of payload. WeChat logins become EnumUserType.WechatMP in both the InitLoginUserInfo call and the stored UserType string. Keeping these two identical matters, because whatever reads UserType back to pick a login mode on auto-login compares against the enum's string form. I could keep an alias member named WECHAT, but that would leave two names for one type and break with what the other login paths are doing.

One edge case: configs already saved with "WECHAT" will no longer match WechatMP.ToString(). Whatever parses ShellConfig.UserType at startup still needs a look to decide whether old values should map or simply fall back to manual login. A test should check that a WeChat scan login stores "WechatMP" and that auto-login recognises it. It should also check that a User_Not_Bind response still deserializes into UserBasicInfo.